Several client-side controller actions use variable names that do not match what they hold, which makes the code hard to read and review. The hearing list in `detail` is called `nms`, the client found during a password change is called `phNum`, and in `addlawyer` the age field is read into `adr` while the address field is read into `ag`. The names should say what each value is, with no change in behaviour. The lawyer-side controller has the same `phNum` and `gcs` naming and should be tidied the same way.

Right now `detail` loads every hearing into a list named `nms`. `AdminVerifyPassword` looks up the client by session id and old password into a variable named `phNum`, as if it were a phone number. The worst case is `addlawyer`. It reads `Request["add"]` into `ag` and `Request["age"]` into `adr`, then sets `l.address = ag` and `l.lawyer_age = adr`. The values are swapped twice, so the stored address and age are correct. Anyone reading it would still think it is a bug, and a partial "fix" to only the reads or only the writes would really break it.

I'll rename the variables and keep the behaviour the same: `hearings` for the list, `c` for the client, and in `addlawyer` `adr` for the address field and `ag` for the age field. The assignments will then read `address = adr` and `lawyer_age = ag`. I'm changing both the reads and the assignments together, so the mapping from form field to column doesn't change. Those `addlawyer` lines also get consistent indentation. In the lawyer controller, `AdminChangePasswordNow` uses `phNum` for a lawyer, which becomes `l`. `delete` uses `gcs` for the client list, which becomes `clients`.

None of this changes queries, redirects or view models. A test should pin the field mapping in `addlawyer`: the "add" value must land in `address` and the "age" value in `lawyer_age`. It should also check that the password-change actions still redirect to OperationFailed on a mismatch and to their success actions otherwise.